When folders are joined into a new PST, items from a Journal folder lose their journal placement. Journal entries carry the message class IPM.Activity, but the merge matches on a different class and files them elsewhere. Journal items should end up in the journal folder with the folder's item type kept, so journals survive a join.

In the code that picks a destination default folder by message class, sticky notes with class IPM.StickyNote go to olFolderNotes. The journal case matches on "IPM.Journal", but Outlook journal items actually use the class IPM.Activity. So a journal entry never hits that case and probably falls into the default branch. The fix is to match on "IPM.Activity" in that same switch. I'm not adding a separate folder-type lookup, because the switch is already the place where classes map to default folders. There is also an unrelated comment beside m_bRootflag that names "ak". I'll reword it to say addingNodesEvent, which is probably the call it means.

The test should run a Join on a source that has a "Journal" folder of type 4 containing one IPM.Activity item. It should check that the merged alpha/Journal folder keeps type "4" and holds exactly the subject "Call".